On the long swipe object, the hit zone for the bottom-most bubble is misplaced: it sits a quarter bubble too high. Taps on the lowest part of that bubble count as out of bounds, and taps just above it pop it. The zone should match the bubble as drawn.

The swipe container finds the bottom-most bubble's edges from the object's transform position. It takes the default object height h and steps down by h * 0.5 * (0.5 + indexOfLastBubble) to get bottomSegmentBottom. The top is that value plus h. If the bubbles are stacked at height h and centred on the transform, which is probably the case, then the object's real bottom edge is h * 0.5 * (1 + indexOfLastBubble) below the centre. The current formula therefore lands 0.25h too high. The whole one-bubble band moves up with it, so the lower quarter of the last bubble falls outside it and a strip above the bubble falls inside.

I will change the factor to (1 + indexOfLastBubble) and leave the top as bottom plus h. The band then spans exactly the last bubble. The later comparisons probably need no change, though the code that handles taps below the band still needs a look. A test should check one-bubble and multi-bubble objects. A tap just above the true bottom edge should pop the bottom bubble. A tap just below it should be treated as out of bounds. A tap just above the bubble's top should no longer count as on the bottom bubble.